The card-play code is hard to follow because of its names. The trick-pile animation takes a parameter called `cardNumber` that actually receives the card's `cardIndex`, while the real card number arrives under the name `index`. Around it sit locals such as `temp`, `temp1`, `v`, `tempObject` and `SurRungCounter`. This mislabelling makes it easy to mix up a card's hand slot with its identity when fixing trick bugs. I want the multiplayer and single-player card-play scripts to use names that say what each value is, with no change in gameplay.

Today `MultiPlayerCardPlay` reads two values from the played card's `CardModel`. It stores `cardNumber`, the card's slot in the hand list, in `temp` and `cardIndex`, the card's identity in the deck, in `temp1`. It passes them in that order to `AnimatePlayedCard`. That coroutine declares them as `int index, int cardNumber`, so inside it `cardNumber` holds the cardIndex. Its `Find` on `TrickCollection` then compares `CardModel.cardIndex == cardNumber`. The behaviour is correct, but the names say the opposite of what happens. `CardPlay` has the same signature and the same mismatch.

The fix is to rename. I'll change the coroutine parameters to `cardNumber, cardIndex` in the same positional order, so every caller keeps passing the number first and the index second. The lookup then reads `cardIndex == cardIndex` against the model field, which is what it already did. I'm keeping the order rather than reordering the arguments. Reordering would mean touching every call site and would risk swapping the two ints silently, since both are `int` and the compiler would not object. At the caller, `temp`/`temp1` become `cardNumber`/`cardIndex`, `v` becomes `targetPosition`, and `tempPlayerNumber` becomes `playerNumber`. The hand slot is still nulled through `cardObjectList[cardNumber]` and the stacks are still pushed with `cardIndex`, so those paths keep the same values.

In the card-selection path, `SurRungCounter` becomes `surRungCount` to match the spelling I'm giving `CardPlay`. The loop's `temp` becomes `cardNumber` and its `tempObject` becomes `card`. I'll also fold the throwaway `Vector3 s` into a direct assignment of the lowered position. The y value of -630 stays, and x and z are still copied from the card's current position, so the lowering is unchanged. In `CardPlay` the sorting-order `temp` becomes `sortingOrder`. I'll also drop the `.ToArray()[i]` indexing in favour of plain list indexing. It reads the same element and avoids building an array on every test.

C# scoping is the main risk. Declaring a local `cardNumber` inside the lowering loop is an error if an enclosing scope of that method already has a `cardNumber` local or parameter. So I still need to check the rest of that method. The same goes for the new `card` local: if an outer scope of that method has a lambda parameter named `card`, it would collide. The lambdas named `card` that I know of are in `AnimatePlayedCard`, which is a separate method, so they should be fine. The coroutine's first parameter, formerly `index`, is probably unused in its body. I should confirm that before relying on the rename being cosmetic.

Nothing outside these two scripts should need to change. The coroutines are private and started only from within their own classes, as far as I can tell, and no serialized field names are affected. Still, I'll search the project for other callers of `AnimatePlayedCard` to make sure no one else depends on the old parameter names. The log line "Card index is " now prints `cardIndex`. That is the same value `temp1` held, so the output is unchanged.

For verification, a test or manual run should play a card in both single-player and multiplayer. It should then check three things. First, the `TrickCollection` entry that becomes visible is the one whose `cardIndex` matches the played card. Second, the hand slot at the card's `cardNumber` becomes null while the other slots keep their indices. Third, the follow-suit check still allows an off-suit card only when `SurRung` is empty or the hand holds no card of that suit. The sorting order should also still rise by one per played card in `CardPlay`.